The project no longer builds against the current Albeno.Fiscal.Srb library, because the library now uses different names for several enum members. Payment types are now English names such as Cash, Card, Check, WireTransfer, Voucher, MobileMoney and Other. The pro-forma invoice type is spelled ProForma, and other enums such as paper size and SDC type changed as well. The code needs to compile against the new library without changing behaviour. The Serbian labels shown to users must still map to the same payment and invoice types, and failed conversions must still fall back to the "other" payment type.

In this file, GetPaymentTypeList maps Serbian labels such as "Gotovina", "Kartica", "Ček", "Prenos na račun", "Vaučer", "Mobilni novac" and "Ostala plaćanja" to PaymentTypeEnum members with Serbian names: Gotovina, Kartica, Cek, Prenos, Vaucer, MobilniNovac and Ostalo. The invoice type list maps "Predračun" to InvoiceTypeEnum.Proforma. The error constructor of ErrorPaymentTypeEnumConvert forces the payment type to Ostalo. None of these member names exist in the updated library, so the file fails to compile. The using for Albeno.Fiscal.Srb.Dto probably also no longer resolves, or is no longer needed, because the types now come in through the remaining namespaces. I still need to confirm that.

I considered two other options: pinning the old library version, or adding a local translation layer that keeps the Serbian member names. Both would leave the code out of step with the library, and the other call sites would diverge. I'd rather follow the library's names directly. The user-facing dictionary keys are Serbian display strings and stay exactly as they are. Only the enum members on the right-hand side change, one to one: Ostalo to Other, Gotovina to Cash, Kartica to Card, Cek to Check, Prenos to WireTransfer, Vaucer to Voucher, MobilniNovac to MobileMoney, and Proforma to ProForma. The class summary also needs to say Other instead of Ostalo. The point it makes still holds: callers must check Error first, because a real "other" payment and an error both carry Other.

The same rename affects other files. The ProForma checks in the fiscal flow change. PaperSizeEnum values become Size32 and Size42, replacing 58 and 80 mm. SDCType.Virtual becomes VSDC. The string payment converter's default moves from None to Other. The copy-recursion guard drops CopyFiscalizationError, which probably no longer exists. I'll search the rest of the project for any leftover Serbian member names.

A test should check that each Serbian label in both dictionaries resolves to the expected English member. It should also check that the error constructor yields Other together with a non-null Error, and that the dictionary counts stay unchanged.